When a face or breakline selection prompt ends in anything other than a successful pick or a cancel, such as an error or an empty reply, the command still takes the prompt's value. That can pass a missing selection onward. Any non-successful selection should instead continue with an empty set, as cancel already does.

Both selection prompts start with an empty SelectionSet built by SelectionSet.FromObjectIds. They replace it with res.Value whenever res.Status is anything but PromptStatus.Cancel. So Error, None and any other non-OK result all reach res.Value. For those statuses the value is probably null or meaningless, and the later face and breakline steps would then get a null set rather than the empty set they are built to handle. The comments already say a cancelled pick should leave the set empty. The condition is simply too loose.

I will flip both checks to accept only PromptStatus.OK. The empty default then covers every other outcome, and I don't need to list the bad statuses one by one. I also don't add an early return, because the code intends to go on with no faces or no breaklines. The comments mention only cancelling, and that is still true. A test should show that an OK result keeps the picked objects, and that Cancel, Error and None each leave an empty, non-null set for both prompts.